The InterBase driver no longer builds against the shared data-access definitions: it still uses enum member names for isolation level, metadata properties and table and column kinds that those definitions now spell differently. It needs to compile again and hand the connection's catalog to its metadata object under the key that object actually reads.

In IBConnection, unrecognised isolation names fall back to RenverelIsolation.UnSpecified, and GetMetaData stores m_szCatalog under MetaDataProps.Catalog. Neither spelling probably matches the shared enums any more, which now appear to use Unspecified and CatalogName. The mismatch also goes beyond naming. IBMetaData's SetProperty switches on SchemaNameValue for the owner filter, so the catalog the connection sets under another key was probably never picked up. I'm renaming to the shared spellings rather than adding alias members to the common enums, because aliases would hide the key mismatch and leave two names for one meaning.

IBMetaData needs matching renames: CatalogName, the quote-character properties, TableType.Table and ColumnType.CalculatedColumn. Its SQL alias fixes go with it. The provider's open path stops setting ConnectionProps.Database, and whether anything relied on that still needs a look.

Tests should check three things. Metadata from a connection returns its catalog through CatalogName, and a null catalog is ignored. An unknown isolation name still maps to Unspecified and is rejected, as is DirtyRead. Dialect 3 quotes identifiers with a double quote, and other dialects get an empty string.